The formula parser mishandles brackets. Nested groups such as "(1 + (2 * 3))", a bracketed single value like "(2) + 1", and text that repeats inside brackets as in "1 + 2 * (1 + 2)" fail or evaluate wrongly. Dates written like "01.03.2024" do not compare as dates. These results should come out right.

At present the bracket search takes the first complete pair, but the substring it cuts still includes both brackets and relies on CleanTerm to strip them, which only happens when nothing inside is bracketed. The position of that sub-term is then found with IndexOf from the start of Originalterm. In "1 + 2 * (1 + 2)" that finds the leading "1 + 2", not the bracketed one. The function search has the same flaw. The bracket-check code also calls Substring(1, Length - 2) with no length guard, so a one-character term would throw. In the comparison code, Decimal.TryParse with default styles probably accepts "01.03.2024" as a number when "." is the group separator, so two dates get compared as large numbers.

I will cut only the inside of the bracket pair, and start each IndexOf from the term's StartIndex plus the local offset, clamping a StartIndex of -1 to 0. I will guard the short-term case, and parse numbers with NumberStyles.Float in the current culture so dotted dates fall through to DateTime.TryParse. The tests should cover the nested, repeated-text and single-value cases, and check that "01.03.2024 < 15.02.2024" gives False.